Cancelling a level scenario doesn't actually stop it while the game is waiting for a wave to be cleared. In the level 1 and level 2 scenarios, and in the level 3 boss fight, those waits ignore the scenario's cancellation token and keep polling until the wave or boss finishes. Cancelling a scenario (leaving the level, restarting, debugging) should end every wait immediately. Separately, the player is left invincible after the level 1 dialogue that precedes the level 2 gate, and normal vulnerability should come back once that dialogue ends.

The private helper AwaitWave in the level 1 scenario polls with UniTask.WaitUntil until LevelProgressTracker.Instance.IsComplete, but it takes no CancellationToken. Its own doc comment says cancelling the scenario doesn't end the wait. The rest of the method already passes token to dialogueRunner.PlayAsync, so cancelling during a dialogue works, while cancelling during a wave leaves the scenario alive until the wave completes. The level 2 scenario has an identical AwaitWave, and the level 3 boss fight waits on BossBrain.Instance.IsDead the same way.

I'll give AwaitWave a CancellationToken parameter and forward it via the cancellationToken argument of UniTask.WaitUntil. Then I'll pass token at every call site in levels 1 and 2, and add the token to the boss wait. I'd rather thread the token through than build a separate abort flag, because the methods already receive token and use it for dialogue, so cancellation behaves the same way everywhere. I'll also update the comments that describe the old behaviour. On cancel, WaitUntil throws OperationCanceledException, so whatever calls the scenario probably needs to treat that as a normal stop; that still needs a look.

In level 1, DebugPanel.IsInvincible is set true after a wave and never cleared after DialogueGraphs[7] plays. I'll reset it to false right after that dialogue. A test should check that cancelling the token mid-wave ends AwaitWave with cancellation while IsComplete stays false, and that invincibility is off once that dialogue finishes.